Phone finder searches sometimes come back empty even when the service returns useful data. If any record lacks identity information, the whole result is thrown away, even when that record has primary phone details or other phones, and even when other records are complete. Also, the three spoofing risk indicators and the "primary phone is listed as a business" warning never get their friendly descriptions. Records with any usable phone data should be kept, and every known indicator should show its mapped description.

In the loop over transaction.response.Records, the code checks only WSrecord.Identities. If it is null, the method returns null at once. That throws away records already processed and the ones still to come. It also drops the record's own PrimaryPhoneDetails and OtherPhones, which the else branch probably reads. A phone-only lookup, where the service knows the line but not the subscriber, then looks like "no results." I will skip a record only when Identities, PrimaryPhoneDetails and OtherPhones are all null, and move on to the next one with continue instead of returning. I am not changing the empty-record case to an error, because one empty record should not affect the others. The else branch now sees records with null Identities, so I still need to check that it handles that without dereferencing Identities. A test should cover a response with one identity-less record that has phone details, plus one normal record, and both should appear in the results.

The second problem is the risk and warning dictionaries. Almost every key is lowercase, but the three spoofing entries start with "Phone #", one of them includes "Destination", and the business warning says "Business". The lookup probably lowercases the incoming text before matching, or the service sends it in lowercase, so these keys never match. Lowercasing the keys fits the other entries. Building the dictionaries with a case-insensitive comparer would also work, but I would rather keep the current convention, and I should confirm how the lookup normalizes the text. A test should feed each spoofing message and the business message and expect the mapped description.